The reconnect test checks that closing and reopening the serial port loads the configuration again. To do that it forces a private flag on the form through reflection and then waits on it. The test should instead check what an observer would see: the port opens again and a fresh configuration transmission is sent.

Right now the test closes the port with btnClose and asserts that serialPort1 is closed. It then uses the Imposta helper to reset ConfigurationIsLoaded to false, clicks btnOpen, and waits for the flag to become true. That ties the test to an internal field and to how the form tracks loading. The receive and configuration logic is probably being reworked, since frames now arrive in batches after configuration, so the flag may not survive or may not mean the same thing. Writing to it from outside could also hide a real failure to reconfigure.

I will count the "TX configuration" entries in banco.Uscita before closing. After reopening I will assert that serialPort1 is open and wait until that count is strictly greater. This pins down that the reopen itself triggers a new configuration send, not just that some entry exists. Once nothing calls Imposta, I can drop it from the test harness.